StatusShortDto reports a consent key of its own, StatusDecisionType, instead of its entity's. Consent checks therefore treat the short status twin as a different record from Status. It should share Status's key, the way ContactShortDto shares Contact's, so consent applies uniformly.

StatusShortDto derives from Status, but its ConsentKey getter returns (int)ConsentList.StatusDecisionType, and the setter does nothing. A test in RecordKindTests pins that with the comment that a short twin built on its entity keeps its own key. That is the opposite of how ContactShortDto behaves, and the tests already assert ContactShortDto equals both Contact and ContactDto. The fix is to have the getter return (int)ConsentList.Status. I'm not deleting or renumbering the StatusDecisionType enum member. The ConsentList comment says ContactType through WeekOfYear take 0 to 5 and Review takes 6. Removing or shifting a value would probably move keys that are stored or compared elsewhere, so StatusDecisionType keeps its place. I'll note in the summary that no record uses it now.

In the tests, I drop the assertion that StatusShortDto equals StatusDecisionType, along with its comment. In the twin-equality test I add an assertion that new Status().ConsentKey equals new StatusShortDto().ConsentKey. That ties the short twin to the entity rather than to a literal, so it stays correct if Status's key changes. Anything else that relied on StatusDecisionType being the short status key probably needs a look.